Any window that uses ImageButton fails as soon as the control is created, because its ImageWidth, ImageHeight and BackgroundOpacity properties are given defaults that do not fit their double type. The button should load, size its image automatically and show its background fully by default.

ImageButton registers ImageWidthProperty, ImageHeightProperty and BackgroundOpacityProperty as double but passes null to UIPropertyMetadata. WPF checks a default value against the property type when the property is registered, so the static field initializers throw. After that, every use of the type fails with a type-initialization error. Changing the types to nullable double would also fix it, but that changes the public property types and any bindings to them. Leaving out the default would give 0.0, which would hide the image and make the background transparent. That goes against the comment saying the background is visible by default.

So I use double.NaN for the width and height, which is WPF's "auto" value, and 1.0 for the opacity. The templates probably bind an Image's Width and Height to these properties, which needs a look. A test should create an ImageButton on an STA thread without throwing and read back NaN, NaN and 1.0.